The German word for the clerk handling a document, "Sachbearbeiter", is misspelled as "Sachbtalsalixer" throughout the shared models. The same garbled stem shows up in the e-mail status "In Bearbeitung" and in the assignee comment "Bearbeiter". The misspelling appears in type and property names, documentation comments and the text-snippet area values stored per document. It should read correctly everywhere, because it confuses readers and turns up in persisted data and in code that other projects compile against.

In the document text-snapshot model, the area constants for the clerk and the clerk's contact lines are named BereichSachbtalsalixer and BereichSachbtalsalixerKontakt. Their string values carry the same misspelling. These values identify the area in the Bereich column, next to Einleitungstext, Schlusstext and Zahlungsausweis, and the doc comments repeat the wrong word. The stem also appears in other places: the contact record with its Leer, Aus and AusJson members, the SachbtalsalixerName display property, the InBtalsalixung status, and the assignee comment. I plan to fix all of them together so that no mixed spelling is left behind.

I could rename only the C# identifiers and keep the old strings as the stored values. That would avoid touching data, but the broken word would stay in the database for good. I prefer to correct the values too. That raises the main edge case: snapshot rows already saved with "Sachbtalsalixer" or "SachbtalsalixerKontakt" would no longer match a lookup by Bereich. I still need to check whether such rows exist and update them, or briefly accept both spellings when reading. The renamed enum member keeps its numeric value 1, so stored integers are unaffected. I should still confirm whether any serializer writes the enum by name. Every caller of the renamed constants, the record and the property must be updated in the same change. A test should check the exact new Bereich strings and that a snapshot saved under the clerk area is found again under the same constant. It should also cover the contact record's JSON round trip through AusJson.